Every schema namespace in the generated XSD bindings declares its own copy of the envelope marker interface. The V1 strategy classes in Brivalor.Xsd.IncidentDeclaration (the change-identities, case-of-death and class-of-insurance letters) implement the copy local to IncidentDeclaration. As a result, envelopes from different schema areas share no common type, and code that wants to handle "any envelope" has to know each namespace's version. These strategies should implement the single envelope interface kept at the Xsd level, matching the consolidation going on in the other generated namespaces.

Right now each V1 nested strategy in this file, the ones that wrap Xsd.IncidentDeclaration.V1.ChangeIdentitiesType, CaseOfDeathType and ClassOfInsuranceType, lists Xsd.IncidentDeclaration.IEnvelope as its last base interface. Elsewhere the same consolidation is already happening. The OrganizationAuthenticationService interfaces and FaultContextType in OrganizationAuthenticationContainer are switching from their per-namespace IEnvelope to Ixmevan.Xsd.IEnvelope. The version enum and defaults are moving up a level too, so IxmevanVersion and IxmevanVersions now sit under Ixmevan.Xsd. This file is the IncidentDeclaration counterpart, so the strategies here should move to the shared Xsd.IEnvelope.

The smallest correct move is to change only the base list on each V1 class to name Xsd.IEnvelope. The other bases stay as they are: XTypedElement, the I…Type interface, IXMetaData, IXTyped and IXmlSerializable. I'm choosing not to add a namespace-local alias or keep the old interface deriving from the shared one. That would leave two envelope types alive and keep the fragmentation this work is meant to remove. Inside Brivalor.Xsd.IncidentDeclaration, the name Xsd.IEnvelope probably resolves to Brivalor.Xsd.IEnvelope. I still need to check that this type exists and exposes the same members the strategies already implement, or this will not compile.

A few other things still need checking. Any outer wrapper types in this file that delegate to these strategies, any other classes that still name Xsd.IncidentDeclaration.IEnvelope, and whether the local interface declaration is removed or becomes dead. If the shared interface has a different member set, the strategies may need adjusting. A test should assert that instances of all three V1 strategies are assignable to Xsd.IEnvelope. It should also confirm that a round trip through Save and load still produces the same XML, since the base-type change should not alter serialization.